Several public SMBus read methods on the memory-access class have misspelled or unclear names. The data reads end in "GetDate" and "GetSlaveDate" although they return data, not dates. The PF/operation-status read is spelled "GetPFAndOPerationStatus". The text block reads take parameters named p1 and p2. Callers and tests keep copying these mistakes, and p2 gives no hint that it is a byte count. The methods should be named RunSMBusCommandAndGetData, RunSMBusCommandAndGetSlaveData and RunSMBusCommandAndGetPFAndOperationStatus, with descriptive parameter names. Their behaviour must not change.

The class has two overloads of RunSMBusCommandAndGetDate. The one taking a single string returns an int word: 0 when the bus is not idle, -1 after four failed passes. The one taking a string and an int returns text from a block read. There is a matching pair of RunSMBusCommandAndGetSlaveDate overloads that start the transfer with 89 and 8B. RunSMBusCommandAndGetPFAndOPerationStatus returns four ints, or four zeros on failure. "Date" is simply a typo for "Data", and the stray capital P in "OPeration" is another. In the text overloads, p1 is the command byte written as hex text and p2 is the number of bytes read from offset 4. Neither name says any of that.

Inside the text overloads, a local string called GetData collects the hex characters read from the EC. Once the methods are named "...GetData", a local with that exact name reads like a call to the method, so I'm renaming it to ecData. The StringBuilder ss becomes text for the same reason. The command parameter takes the name the int overload already uses, so the command argument is byCommand in every variant and the count is byteCount. The doc comment describing the legacy path and the inline loop comments mention p2, and the slave int overload's doc comment names RunSMBusCommandAndGetDate, so they have to be rewritten to match.

I'm renaming outright rather than keeping the old names as obsolete forwarders. The callers I know of are inside this solution: the status-check code that calls the PF/operation read with "53", "54", "51", "50", "52" and "0062", and the test class. Keeping both spellings would leave the typo in place as a public name indefinitely. Whether anything outside the solution binds to these names, including by reflection or named arguments such as p1:, still needs a look. If something does, it breaks at compile time or at runtime.

The overload pairs stay intact: both GetData overloads and both GetSlaveData overloads keep their existing parameter types, so overload resolution at call sites is unaffected. Nothing in the bodies changes apart from identifiers. The retry loop still runs while i <= 3. The legacy path still returns "0" when the idle or status check fails. A byteCount of 0 or less still reads nothing and yields an empty string. Pairs of hex characters are still decoded one to a character, with an odd trailing character dropped. I'll be careful that renaming ss to text doesn't collide with any other local in those scopes.

In the status-check caller, every call switches to RunSMBusCommandAndGetPFAndOperationStatus. While I'm there, the local inint_Operation_SEC is declared as 0 and then immediately overwritten with operationArrayInt[0] & 0x10. I'll fold that into one declaration named operationSEC. The early PF return when that bit is set stays as it is.

The tests should stay behavioural and only move to the new names. They should still expect 500 from RunSMBusCommandAndGetData("17"). They should expect "Pack 4S1P" from RunSMBusCommandAndGetData("21", 0x20) once trailing nulls are trimmed. They should expect {0x22, 0x11, 0x44, 0x33} for status "53". On the failure side, they should expect -1 for "18" and four zeros for "55", and the check that bit 0x02 of the lock register is clear afterwards should stay. If those pass unchanged apart from the names, that confirms the rename changed nothing but spelling.